The high score table in ScoreController has its size of five hard-coded in more than one place, in both the trimming check and the free-places check. The table size should come from a single setting so it can be changed consistently without the two checks drifting apart.

Right now, when a new score is inserted into hs._highScoresList, the list is trimmed by removing its last entry if its count exceeds 5. Separately, a score that was not inserted is appended only when the count is below 5 and the score is not above the current last entry. Both checks encode the same limit as a bare literal. Changing the table size means editing each spot, and missing one would break the table. It could overflow, or it could refuse to append while places are still free.

I am replacing both literals with the existing _maxHighscorePlace field rather than adding another constant, so the limit has one source. I still need to check that _maxHighscorePlace is set to a sensible value. If it comes from the inspector, it needs to be positive, or the list will be trimmed or appended to wrongly. The comment saying "at most five entries" becomes stale and should be reworded. A test should set the limit to a value other than 5. It should check that the list never exceeds that limit after an insert, and that a low score is still appended while the count is below it.